A Blank row in a TriPlus sequence currently stops the whole sequence. The driver waits for an injection signal that never comes and then aborts with "The sample was finished without an injection signal; the overlapped sample preparation cannot go on." A Blank row should run as a blank, without injecting, and the rows after it should run normally. A program started on its own, outside a sequence, should still inject.

Today a Blank row such as "1 60 1000 Blank hs.pgm" makes the TriPlus path treat the row as a sample whose injection it must wait for. When no injection arrives within InjectTimeoutMs, the sequence fails and the audit reports that overlapped sample preparation cannot continue. The sampler never injects for a Blank, so this failure comes from the row type, not from a fault in the instrument. The host-side expectations now drop "Inject 4 2.5" for the blank row. They also run a stand-alone program as "batch sample 1" with a "sample" preflight, where it used to be "batch standalone". So the driver probably has to tell real sample rows from blanks by row type, not by whether the batch is stand-alone.

I am replacing the old failure test with a three-row sequence: Unknown, Blank, Unknown, all using a liquid program that injects. It has to pass, and Instrument.Injections has to be exactly 2. That shows the blank is skipped and the overlapped preparation still reaches the third row. A second test runs a single "program" with Position 8, Volume 1.25 and Inject, and expects one injection. It guards against stand-alone runs now being treated like blanks.